When a dataset's Server, Libref or Member is changed, nothing is told about it, so listeners that rely on state-change notifications keep showing or using stale data. Changing any of these location parts to a different value should raise a data-changed notification. Assigning the same value again should raise nothing.

Today the Server, Libref and Member setters only turn null into an empty string and store the result in their backing fields. They never call OnStateChanged, so anything listening for StateChangedEventType.DataChanged misses location changes. The class already has OnStateChanged and StateChangedEventArgs, so the fix is to raise the existing DataChanged event from these setters. No new event or flag is needed.

All three setters need the same null handling and notification. I'll put that in one private helper that takes the backing field by ref, rather than copying the logic three times. The helper normalizes null before it compares, so assigning null over an empty string counts as no change and raises nothing. Re-assigning an identical value also returns early, which avoids redundant refreshes. The comparison is ordinal and case-sensitive, so a change that only differs in case still fires. It's probably worth checking whether callers set all three parts in a row, since that raises up to three events. Tests should cover three cases: one event for a real change, none for the same value, and none for null over empty.